The pack fixture's plan only covers a single carton, 00001, and leaves no terminal row behind. Screens that read the terminal's pack type and customer, such as frm2015, cannot run from the plan alone, so each test has to insert its own HTCTRL row, and those rows differ from test to test. End-to-end runs of the pack job also need a section spanning several cartons, with stock for each, and need the parts known in the part master. The plan should set all of this up itself, while a default call still builds exactly today's single-carton data.

Today Plan writes the SECTION row with CartonFrom and CartonTo both set to '00001'. It adds one TRANS row whose key ends in a hard-coded 0000100001 and one PLAN row. Then, for each part, it adds SPM and SUBSPM rows with CartonTo '00001', one PACKPLAN row for carton 00001, and one reserved STOCK row at A010n with serial S0000n, where n is the part's last digit. It writes nothing to HTCTRL or PARTM. Delivery adds a full HTCTRL row itself, and the Job4 test adds a bare one holding only HTNumber. frm2015 needs PackType, Cstmid and CstmCode from that row, so the bare row is not really enough, and every new end-to-end job test would have to repeat the full insert.

The HTCTRL insert belongs in Plan. Plan already fixes the pack type P1, customer C and code CST01 in every other table, so the terminal row should match by construction. That means Delivery has to drop its own insert, since a second row for HT01 would probably clash, and the Job4 test drops its bare one. Any other caller that combines Plan with its own HTCTRL insert still needs a look.

For several cartons I'll add an optional cartons count that defaults to 1. From it I derive the last carton number, zero-padded to five digits. That value becomes SECTION.CartonTo, the SPM and SUBSPM CartonTo, and the tail of the TRANS key, which I build as "MSC00010100001" plus the last carton. The per-part PACKPLAN and STOCK inserts move into a loop over cartons. Each PACKPLAN row gets the padded carton number. Each STOCK row sits at "A0" & c & "0" & digit with serial "S000" & (c-1) & digit.

I want the default to reproduce today's data exactly, so existing tests keep working. With cartons = 1, CartonTo is '00001', the TRANS key comes out as MSC0001010000100001, the location is A010n and the serial is S0000n, all as before.

I'm deliberately not padding locations and serials. Beyond nine cartons the location strings grow longer, and beyond ten cartons the serial strings do too, so the formats break, which is acceptable for a fixture meant for a handful of cartons. Parts are also still told apart only by their last character, so part numbers must keep differing there. The part master row is inserted with INSERT IGNORE. Other fixtures may already create the same PARTM row, and a plain insert would then fail. It also gives Delivery's UPDATE PARTM a row to hit. The PARTM insert lists values by position, so I need to check the column order against the schema.

Tests should pin down three things. First, a plain Plan() plus InProcess() lets frm2015 build the pack instruction with no extra HTCTRL insert. Second, the end-to-end runs can scan the seeded serials S00001 and S00002 from locations A0101 and A0102, and the zero-pick case shows A0102 in PACKCJ. Third, a multi-carton call yields one PACKPLAN and one STOCK row per part per carton, with SECTION.CartonTo equal to the padded count.